The routine that splits a compound freeform shape into one shape per closed outline is very hard to read. Almost every local variable has a meaningless numbered name: num1 through num13, firstChild1, list1, shape2, path1 and the like. You have to trace each one back to find out whether it is an offset, an extent, a scale factor or a bounding-box edge. I want the routine to read clearly so it can be reviewed and changed without risk. The split shapes it produces and the way they are pasted back must not change in any way.

ReleaseCompoundPath fetches the slide's Shapes container through the parent's "_Container" property. It turns an autoshape into a freeform when it needs to. Then it rewrites the copied drawing XML through ShapeHelper.ReplaceDrawingStream. Inside that callback it takes the first drawing shape and reads its Transform2D offset and extents. It takes the CustomGeometry and, for each path that has a width, works out a ratio from path units to EMU on each axis. It splits the path's children on CloseShapePath elements. Every resulting group becomes its own shape, rebased to its own bounding box. Finally the source shape is removed from the canvas and the container pastes the result.

The logic is sound. The trouble is the names. num3 and num12 are the X and Y extents, num5 and num13 are the two scale ratios, and num6, num7, num8 and num9 are minX, maxX, maxY and minY, in that odd order. num10 and num11 are the outline width and height. The existing comments already explain the intent, but they talk about a width ratio, a height ratio and each outline's own box, while the code says num5 and num13. That mismatch is where a reader gets lost.

So I rename things to match their meaning. firstChild1 becomes sourceShape. firstChild2 becomes customGeometry. The four transform values become offsetX, offsetY, extentX and extentY. num4 becomes pathWidth, and the ratios become scaleX and scaleY. list becomes pathGroups, list1/list2/list3 become points/xs/ys, and the bounds become minX/maxX/minY/maxY plus outlineWidth and outlineHeight. shape1 is the clone whose path list is cleared and whose ShapeLocks are reset; it is copied once per group, so I call it template. shape2 becomes outlineShape and path1 becomes outlinePath. The outer propertyValue becomes container, which makes container.Paste() read naturally.

I could go further and pull the per-group work into a helper, or replace the verbose explicit generic calls and casts. I'm holding back on purpose. A pure rename is easy to check by eye, and restructuring code inside a lambda that captures several locals risks small behaviour changes. The names must also not clash with anything already in scope. The method's parameter is called shape, and the lambda's parameter is canvas, so I avoid both. The short val1 and val2 temporaries in the point-rebasing loop are harmless, so I leave them alone.

Nothing about the behaviour may shift. The casts to long stay exactly where they are, and the only cast dropped is the redundant double cast in the extent-X line, since scaleX is already a double, so the truncation to long is unchanged. The IndexOf-based check that decides whether a group gets a trailing CloseShapePath stays identical. The comment about Min and Max throwing on a group with no points still describes the code, so I keep it. The shape-type check, the clipboard handling and the grouping of pasted shapes are untouched. Only references to the renamed locals change, and the only such reference outside the callback is the Paste call.

A test should confirm the generated XML is byte-for-byte the same as before for a representative compound path. That means a path with at least two CloseShapePath-separated groups, and extents that scale differently on X and Y. It should check each new shape's offset, extents, path width and height, and the rebased point coordinates. It should also confirm the source shape is gone from the canvas. Ideally a trailing group with no closing element keeps its missing CloseShapePath.